Restoring a backup from OSS gives wrong results in three situations. An archive left in the temp folder from an earlier run is reused as if it were already downloaded, so the restore can run on stale or partial data. Connecting through a web proxy fails. Zip entries in subfolders that already exist are extracted to the wrong place. Restores should always fetch a fresh archive, work behind a proxy, and unpack into the correct directory.

In the restore path, `locallocatfileName` is built from the temp folder, the file name and the zip extension. If that file already exists, the code treats it as downloaded: it skips `DownloadBackupObject`, and the restore path and base name inside that branch are not set again. A leftover file from an interrupted or older run therefore gets used. I plan to delete any existing file first, so the existing `!File.Exists` branch always runs. That is simpler than adding a freshness check and keeps the current flow intact. If the delete fails because the file is locked, it will probably throw, and the surrounding handling needs a look. In the proxy setup, `ProxyHost` is given `webProxy.Address.AbsoluteUri`, which includes the scheme and a trailing slash, while the port is already set separately. The client expects only the host name, so `Address.Host` is the right value.

In the unzip loop, `unZipAddres` is assigned only when the subdirectory does not exist yet. When it already exists, for example from an earlier entry in the same archive, `unZipAddres` keeps whatever value it had before, and the file lands in the wrong place. Moving the assignment above the existence check fixes this. Tests should cover three cases: a restore with a pre-existing stale zip downloads a fresh copy; the proxy host is set without a scheme; and an archive with several files in the same subfolder extracts all of them into that subfolder.